When a bridge is torn down, cleanup is incomplete. A peer reached through its dual-stack endpoint stays in the peer lookup. The IPv6 socket is also left open whenever IPv6 is disabled in the ICE config. Stale routing and leaked sockets pile up across sessions. Teardown should release everything a bridge owns.

Right now the teardown removes the bridge from bridgeByPeer only under the remote candidate's transportEndPoint. A remote candidate can also carry a transportEndPointDualStack, and a bridge registered under that key probably survives teardown. Traffic from that endpoint could then still resolve to a dead bridge. I also remove the dual-stack key when it is non-null, so the plain-endpoint path stays as it is.

The IPv6 socket is closed only inside the branch guarded by iceController.iceConfig.enableIPv6. If the socket exists but the flag is off, it is never closed and the field is never cleared. I keep the bridgeByClientEndPoint removal under that guard as it is. I move the close and null-out after it, so they run whenever socketIPv6 is non-null. I use a null-conditional close so a missing socket is fine. A test should tear down a bridge with IPv6 disabled and a dual-stack remote. It should then check that the socket is closed and that neither peer key maps to the bridge.